The main window view model still checks the application mode against the old connection names, wired and wireless, and imports the old HelperClasses enum namespaces. The rest of the tool now speaks of two modes only, network and USB. This view model should use the same two modes, so the loading message, the mailslot server and the logout on close still fire in the right mode.

Today the constructor sets LoadingMessage when ApplicationMode equals Connection.Wired, and starts the WST mailslot server via InitWSTMailslotServer when it equals Connection.Wireless. The close path also logs out when the mode is Wired, provided UserToken and TargetDevice are set. Other view models now compare against Connection.NETWORK, and the old Network and Admin names are gone, so these comparisons probably no longer compile. The new access point settings view model says that network mode reaches the device through its settings web service and USB mode through the mailslot. That settles the mapping. Wired becomes NETWORK, because the token and logout belong to the web service. Wireless becomes USB, because the mailslot server belongs to the USB path. Keeping the old names, or adding aliases, would only leave two vocabularies side by side.

I replace the three HelperClasses.Enums usings with Jalrovik.CSharp.Common.Services.DeviceSettings, matching the other view model. I still need to check whether anything else in this file used types from those enum namespaces, such as the loading message type IDs now expressed through OID. A test should pin down three cases: network mode sets the loading message and logs out on close when a token and device exist, USB mode starts the mailslot server, and neither mode triggers the other's behaviour.